Undoing then redoing a shape addition sometimes brings back the wrong shape. On a popup screen without bars it can throw when fewer than two shapes exist. Redo should restore exactly the shape that undo removed, once, whatever the screen type.

Today RedoPushAddAction records whatever shape sits at a fixed slot in _screenShapes. That is the last slot, or the second-to-last on a popup screen without bars. It only guards on _screenShapes.Count > 0, so the popup case indexes -1 when there is a single shape. Even when the index is valid, position is a poor proxy for "the shape this add created". Finished polylines and polygons get replaced by a group appended at the end, and other shapes can shift the order. The undo path selects the shape the action added before calling this, so I'll take the shape at _screenSelectedShapes[0] and guard on the selection count instead.

For that selection to be right, drawing a polyline or polygon has to push an Add undo entry for the group it becomes. That group also has to carry the polyline's ObjectID, because undo finds shapes by it. A test should undo then redo a polyline on a popup screen without bars, and check that the same object comes back once and nothing throws with one shape.